The test for a schedule's job IDs says the schedule belongs to job 7, not job 1, but it only checks that job 1 finds nothing. It never checks that looking up job 7 returns the schedule. Instead it checks renaming on job edit, which is a separate behaviour. The test should directly confirm that a lookup by the real job ID finds the schedule.

Today SchedulesOfAJobAreFoundAndRenamedByItsID builds a CScheduleItem whose JobIDs maps position 1 to "7". It asserts that GetConnectedScheduleItems returns nothing for a job with ID 1, which covers the negative half. For the positive half it leans on UpdateJob with job 7: it checks that ScheduleItemName becomes "Renamed" and that JobIDs is unchanged. That only proves the lookup indirectly, through the rename path, and it ties this test to the name-syncing behaviour, which has nothing to do with how JobIDs maps position to job ID.

I want the test to cover one thing only, so I'll drop the UpdateJob call, the starting name and the name assertions, and rename the test and its summary to match. In their place I'll call GetConnectedScheduleItems for a CJob with ID 7 and assert it returns a single item that is the same instance, using Assert.Single and Assert.Same. That pins down both directions: the key 1 is not treated as a job ID, and the value "7" is. If renaming on edit still needs coverage, that belongs in its own test. No production code needs to change.